The tutorial's turn-direction step currently points its cursor at the turn "line" resources (LineMyTurn / LineEnemyTurn). It should point at the turn icons instead: the player's own icon when the event's Param1 is 0, and the opponent's icon otherwise. This keeps the tutorial's guidance on the element players actually look at.

In the Start state, the code calls SetActis with the event text and then picks a TutorialResource.ERes from m_Event.Param1. Only 0 maps to LineMyTurn. Any other value, including 1 or -1, maps to LineEnemyTurn. The result goes to SetCursor, and the state then moves to Actis. The need is to aim the cursor at the turn icons rather than the turn lines. So I keep the same ternary and swap in TurnIconSelf and TurnIconOpponent. I also update the comment so it still says that only 0 selects the self resource.

I'm keeping the binary mapping and not adding a third case for negative values, because existing tutorial data probably relies on "non-zero means opponent." The two new enum members have to exist in TutorialResource.ERes, and SetCursor has to resolve them to real cursor targets. Both still need a check in the other files. If the Line entries become unused, they may be removable, but I'll confirm first that nothing else references them. A test should check that Param1 0 produces TurnIconSelf, and that 1 and -1 both produce TurnIconOpponent.